Callers that build an element symbology panel with no parent form still have to pass a parent-form argument, usually null, to the existing constructor. I want a way to create such a panel without that argument. In this case the context menu should offer only zoom to layer.

The existing constructor of ElementSymbologyUserControlModel takes the name, the IDomainApplicationModel, the HmIDCollection of domain element type IDs, the feature annotation manager, the graphical options and then further parameters. Passing null for the last one is probably how it signals that there is no parent form. Call sites that want that mode must know this and write the null themselves. A five-argument overload that chains to the full constructor with null keeps the initialization in one place. I prefer it to a default parameter value, which would be baked into callers at compile time and is less explicit about intent. The doc comment records the behaviour: with no parent form, the context menu offers only zoom to layer.

I still need to check that the full constructor and the menu-building code actually tolerate a null parent form. Any place that dereferences it has to guard against null, and only zoom to layer should remain. Existing callers that pass null explicitly could move to the new overload. A test should construct the model through the short overload and confirm that the context menu holds only the zoom-to-layer entry without throwing.